Under Mono, once the first SOAP proxy runs in the xunit test AppDomain, the test App.config (ConnDB) vanishes, and both the tests and the service lose their connection string. Each test class currently has to guard against this on its own. Make the test database configuration hold reliably in one place, so individual test classes no longer need to do this.

Right now ProcessarNumeracaoTests, like several sibling classes, has a static constructor that calls ConfiguracaoMono.Garantir() before anything touches the database. Others do the same call in their instance constructor. The cause is the same for all of them. The first SoapHttpClientProtocol triggers the static constructor of System.Web.HttpRuntime, which swaps ConfigurationManager's configSystem for the web one and hides ConnDB. Scattering the guard across classes is fragile, because any new test class that forgets it breaks depending on run order.

Every test goes through Banco to reach the database, so I'm putting the fix in Banco's static constructor. It saves the private configSystem field, forces HttpRuntime's class constructor to run, and then puts the saved value back. It does this only when the field and type resolve and ConnDB is present, which is probably not the case outside the test AppDomain. With that in place, this class's static constructor is redundant and goes, along with the calls in the other test classes. Whether ConfiguracaoMono itself still has any users needs a look. A test should check that ConnDB remains readable after a SOAP proxy call.